The window tests each carry their own copies of the same reflection helpers: GetMember, Run, Cell, Click, the BindingFlags constant, and the block that clicks the main window's Calculate Now and picks up the new results window. The results window tests even reach into ExcelExportTests for its message-box answerer. The copies can drift apart. One of them, in ResultsForcedTests, never checks that a results window actually opened. The tests should share one set of these helpers so that every window test behaves the same way and new tests don't copy the code again.

Right now ResultsWindowTests, ResultsForcedTests and ExcelExportTests each declare a private Flags constant and a private GetMember that reads a field or, for WithEvents members, a property. Two of them also declare Run and Cell, and ResultsForcedTests adds Click. Each one clicks CalcNowMenuItem and then takes the last form in Application.OpenForms as the BJCAResultsForm. Only ResultsWindowTests asserts that the open-form count went up by one. ResultsForcedTests records "before" and never uses it, and ExcelExportTests doesn't record it at all. Answering lives as a Friend Shared Sub on ExcelExportTests, and the other classes call it through that class name.

The cause is just growth by copy and paste. I'll move all of these into one Friend module in the test project. GetMember, Run, Click, Cell, Flags and Answering go in unchanged, plus a CalculateNow(main) that performs the click, asserts before + 1 open forms, and returns the new results window. Because it's a module, its members resolve without qualification. The existing calls to GetMember, Run, Cell and Click keep compiling, and the ExcelExportTests.Answering calls become plain Answering. The other option is a shared base class for the test classes. But these classes don't otherwise share state, and a module avoids imposing inheritance. Friend keeps it inside the test assembly.

The local Box helper in ResultsWindowTests stays there, since only that class uses it. In ExcelExportTests, ClickExcelButton currently invokes the handler through GetMethod with Flags. After the move it still compiles against the module's Flags, though it could use Run. I'll remove the Imports System.Reflection line from each class, because nothing there needs it anymore. I still need to check any other test files for duplicate definitions, because a private copy left in a class would silently shadow the module's version.

Behaviour changes slightly in ResultsForcedTests and ExcelExportTests: they now fail early if Calculate Now opens no window, instead of failing on a bad cast or grabbing the wrong form. No new tests are needed. The existing tests should pass unchanged, and that confirms the helpers moved intact.